When the driver self test runs on a unit that never starts diagnostics, it should end cleanly. The progress dialog should close, the button click should return, and the operator should see "Diagnostics not supported." Today the run can fail or hang instead, leaving the operator without an answer.

The button handler opens dialogProgress with ShowDialog, which blocks until the dialog closes. When the worker finishes, RunWorkerCompleted calls Close on the dialog and then, in the same step, calls Dispose and sets the field to null. That handler runs while ShowDialog is still on the stack, so the form is disposed inside its own modal loop. ShowDialog then probably unwinds against a disposed form and may throw. If so, the code after it never runs, and the no-device path, where e.Error is null and DoWork returned early, never gets its message shown.

The fix is to let the completion handler only Close the dialog. Disposal and nulling the field move to just after ShowDialog returns, since that is the one point where the modal loop has surely ended. A using block around the dialog would not suit here, because the closing handlers and RunWorkerCompleted reach the dialog through the field. The cancel path then goes through the same disposal. I still need to check that nothing between the completion handler and the return of ShowDialog reads dialogProgress after the Close. A test should connect to a unit without diagnostics, click the self-test button, and check two things: that PerformClick returns, and that the message dialog reads "Diagnostics not supported."